Installer code has no single place that maps each image in the image list to the folder it was extracted to. It also has no shared list of the VMs whose data the registry and the upgrade carry over. Fresh installs and upgrades need both so they treat the right images and VMs the same way.

Today the installer properties keep VmList and ImageList, the InstallerExtractedDir and upgrade flags like SameOrHigherVersionInstalled and OldVersion. Any code that needs an image's extracted folder has to build the path itself. Nothing records which VMs count for the registry and the upgrade: the default image on a fresh install, the old install's VM list on an upgrade. I'll add PDImageDir, derived from ImageList, which maps each image to InstallerExtractedDir combined with the image name. Computing it on read keeps it in step if ImageList is replaced, for example by the upgrade path's own image list, so I don't cache it. This needs System.Linq.

The catch is that ImageList starts as null, so reading PDImageDir before the list is set throws. Callers must wait until the list is filled. Duplicate image names would also throw in ToDictionary. I'll also add UpgradableVms as a get-only list that starts empty. The code that fills it, and the registry and upgrade code that read it, probably still need wiring and a look. A test should check that PDImageDir gives one entry per image with the combined path, and that UpgradableVms starts empty.